The DOTween runner ignores the start values on tween data. A tween built with an explicit start position, rotation, scale or alpha still begins from wherever the object happens to be. For example, a position builder given a start of (5,0,0) leaves the object where it was when the tween begins. The tween should snap the target to its configured start before animating, so that builders and actions behave predictably and match what users set. Alpha has no start unless one is given, and in that case the target's current alpha should be kept.

Right now RunPositionTween, RunRotationTween, RunScaleTween and RunAlphaTween each create the DOTween tween straight from the target's live state. DOLocalMove, DOMove, DOLocalRotate, DORotate, DOScale and DOColor all take only the end value and pick up the start from the current transform or color. So StartPosition, StartRotation, StartScale and StartAlpha on the data records are never read. A builder call like SetStartPosition has no effect, and a check that the target sits at the start right after Do() fails.

The simplest fix is to write the start value onto the target before building the tween. For position and rotation I have to respect IsLocal and assign localPosition or position, and localEulerAngles or eulerAngles, because those are the same spaces the tween uses. Scale is always localScale, which matches DOScale. I could instead use DOTween's From() with an explicit value. But setting the field directly is plainer and keeps the tween chains as they are. It also means the alpha path, which reads the current color to build its end color, then sees the start alpha. StartAlpha is nullable, so I only apply it when it has a value. I pick the target in priority order: canvas group, then sprite renderer, then graphic, using SetAlpha to keep the RGB. The two DOTween.Core and Plugins.Options usings then look unused and can go. The color path and the other runners probably need the same treatment, and that still needs a look.

A test should build a position tween with a distinct start and assert the transform equals that start right after Do(), before any frame passes, then assert the end value after completion. The same goes for scale and color. Relative actions and tweens without an explicit start need a look too, to make sure their start defaults to the current value and is not zero.